The helper that sets environment variables for a single test and restores them afterwards is private to the sign-in tests. Other test classes, such as the score screen and games tests, set and clear variables by hand in try/finally blocks. The same restore-on-exit behaviour should be shared by all test classes.

SignInTests has a private nested Env class that takes name/value pairs. For each name it saves the current value and then sets the new one. On Dispose it writes the saved values back. Other tests, such as the latency calibration, the mic-file chord game and the loud-phone warning, do the same job inline. They call Environment.SetEnvironmentVariable and reset to null in a finally block. That wipes any value that was set before the test started, instead of restoring it, and the pattern is repeated in every test that needs it.

I'll move Env unchanged to the file that holds App and make it a top-level public class. That file will need System.Collections.Generic. Then the other classes can write nested usings like using (new Env(...)) using (App app = ...). Putting it next to App fits because every UI test already depends on that file. In SignInTests I only delete the nested class, because its existing uses will resolve to the shared one. A test should check that a variable set before entering Env comes back with its earlier value, including null.